This page sometimes fails to compile, or picks the wrong symbol, when it refers to shared resources and models by their partly qualified names. This happens when it uses the primary colour from MineVik.MineVik.Resources.Colors for the header, the cancel button and the three drop-down buttons. It also happens when it casts popup selections to MineVik.MobileShared.Models.SelectableIdItem. These names are looked up relative to the enclosing MineVik.MineVik namespace. That is fragile now that the neighbouring pages are being cleaned up. Every reference should resolve to the intended types on all platforms, with no change in colours or in how selections behave.

The page sits inside namespace MineVik.MineVik and refers to MineVik.MineVik.Resources.Colors.primary in five places. Those places are the header container, the circular cancel ViewButton, and the typeDrop, bpInsDrop and patSpecialtyDrop buttons. It also refers to MineVik.MobileShared.Models.SelectableIdItem in the three ItemSelected handlers. The handlers cast e2.Content to that type and pass its Id to SelectedEditCommentType, SelectedEditBpInsPolicy and SelectedEditPatSpecialty.

The trouble is how C# binds a leading identifier that is also the name of an enclosing namespace. Inside MineVik.MineVik, the first MineVik in such a chain is found by searching outward from the current namespace. Whatever it binds to depends on what happens to be declared or imported at each level. It does not necessarily bind to the root namespace. In the sibling pages, bare Resources is being rewritten as MineVik.Resources, and several unused usings are being dropped. That tells me name lookup around Resources is being tightened across the project. A chain that starts with MineVik.MineVik from inside MineVik.MineVik is the most fragile form of all. It probably either fails to bind or stays one new declaration away from breaking.

I could follow the sibling files and shorten these names to MineVik.Resources.Colors.primary and MobileShared.Models.SelectableIdItem. That would rely on the same relative lookup, which is what makes this area brittle. I could instead add using directives or aliases. But the siblings are in the middle of pruning usings, so adding more here pulls against that. Prefixing the existing full names with global:: anchors them at the root namespace. The text of the names stays the same, so a reader sees exactly which type is meant, and nothing declared later in an enclosing namespace can capture them. It touches only these eight expressions.

Nothing should change at runtime. The colour passed to Color.FromHex is still Colors.primary, and the other button settings stay as they are. Those settings are HeightRequest 30, TextColor white, BorderRadius 5, and the stroke width and platform-dependent sizes on the cancel button. The casts keep their current behaviour. If CommentTypes, BpInsEditSource or PatSpEditSource ever hold something other than a SelectableIdItem, the cast still throws InvalidCastException, as the existing comments warn. Making the type name explicit does not weaken that assumption. After each selection the popup is still dismissed through PopupLayout.DismissLayout.

Other places in this file that use unqualified or partly qualified Resources, Strings or model names still need a look. Any that bind relative to MineVik.MineVik should probably be handled the same way so the file is consistent. The remaining pages, beyond the ones I have open, need the same check. They should resolve Resources the way the siblings now do and not rely on imports that are being removed.

The main check is a clean build of the shared project and each platform head, with no ambiguity or missing-type errors on these lines. Beyond that, a UI or snapshot check should confirm that the header, cancel button and three drop-downs still render in the primary colour. Selecting an item in each of the three list popups should still call the matching view-model method with that item's Id and then close the popup.